In the server list, the army animation for each side is picked with a hard-coded count of three difficulties per faction. If the number of difficulty levels changes, the wrong army sprite appears. The index should follow the actual difficulty count so the army picture always matches the chosen side and difficulty.

In ServerItemList, each of the two side panels plays an army animation. The index is the faction term (bJoinNordist gives 0 or 1 for the client side, the reverse for the server side) times a literal 3, plus nClientDiff or nServerDiff. The 3 quietly assumes three GameDifficulty values per faction. That assumption is not tied to the enum. If a difficulty is added or removed, the second faction's block is shifted and the sprites come out wrong. Nothing would flag the mistake.

I'll replace the literal with (int)GameDifficulty.GDiff_Count in both places, so the layout and the enum stay linked. This assumes GDiff_Count is the enum's count sentinel, and that the Army animation list is laid out as one block per faction with one entry per difficulty. I should check that the animation assets actually hold that many entries per faction. A test should check that the Nordist and other-faction indices for each difficulty land in separate, contiguous ranges of size GDiff_Count.